Transaction IDs are being pulled out of MM7 SOAP messages wrongly for two message styles. Messages that use single-quoted xsi:type attributes with a plain closing Transaction-ID tag, and messages whose TransactionID uses soapenv:mustUnderstand="0" with an ns2 prefix, come back with no match or with the closing tag glued onto the ID. Both should yield just the bare ID value.

The TransactionId entry in expDictionary is a list of regexes, each using a lookbehind for the opening tag and a lookahead for the closing tag, so the match is only the value in between. Two entries break that pattern. The single-quoted xsi:type variant looks ahead for "<Transaction-ID>" without the slash. A proper closing tag never matches that, so this expression probably either fails or, because .* is greedy, only matches when a later opening tag of the same name happens to appear. The mustUnderstand="0" variant wraps the ns2 closing tag in a plain capturing group rather than a lookahead, so the closing tag is consumed and becomes part of the matched text.

The fix is to make both match the rest of the list: lookahead on the real closing tag "</Transaction-ID>" for the first, and "(?=" in place of "(" for the second. I leave the other entries and their order as they are. For tests, I want one sample message per fixed variant and an assertion that the extracted value is exactly the ID, with no tag text after it. The single-quoted case should also be checked with the ID on the same line as its tags, since .* does not cross newlines.